The synchronous loaders for StreamingAssets, persistent and temp data create a WWW request for each read (bytes, text and textures) and never release it. Repeated reads hold native resources until the garbage collector gets to them. The generic typed read also fails when the loaded object's type is only assignable to T rather than exactly T. Reads should free their request right away and return any compatible result.

In p_ReadWWWBytes, p_WWWReadText and the default texture branch, the code gets a WWW from GBFileUtils.LoadSynchronousWWW, checks error against null or empty, and returns bytes, text or a texture. Nothing disposes the request, even though WWW is IDisposable and wraps a native download handler. I plan to turn each local into a using declaration. That disposes on every exit path, including the early returns inside the success branch, and it avoids nesting or try/finally. Since the texture and the text are pulled out before the method returns, disposal afterwards should be fine. I should still check whether the texture branch keeps anything that depends on www staying alive. Using declarations need C# 8, so I need to confirm the project's language version allows them.

The generic read currently sets data through Convert.ChangeType(result, typeof(T)). When the value does not implement IConvertible and its runtime type is not exactly T, that call throws, so an assignable object (for example, a subclass) breaks the read. I'll cast through object instead. For a reference-type T after a failure, that still gives null and leaves error holding the exception. Tests should cover a successful read into a base type, a failed read that yields a null data with error set, and repeated byte, text and texture reads against valid and missing paths.